Issue details should hide stamp descriptions when a project has that option turned on, but the check looks at the wrong project flag, so the option never takes effect. The stamp list and the description label need to follow the flag the project actually uses for this. The same code also needs to keep building on the current collection projection helpers, which no longer accept some of the options it passes. Assignee choices must still list users and groups as before.

Right now the task details view model reads HideStampDescriptions in two places: once in the constructor to set HideStampDescriptionFeatureEnabled, and again when it groups stamp definitions by Abbreviation, so that only the selected definition stays visible among those sharing an abbreviation. The flag name does not match the stamp-title option projects are configured with. Other flag checks in field reports and documents are being pointed at their correct flags in the same pass. Both checks here have to move to HideIssueDetailsStampTitle together. If only one moves, the label could say descriptions are hidden while the list still shows every definition under the same abbreviation, or the other way round. I am keeping the flag lookup inline in both places rather than caching it, to match how the code reads it today.

The assignee lists build AssignableViewModel projections from ActiveUsersWithPendingInvitees and UserGroups with observeValueChanges: true. Other call sites are dropping options like cache and isDynamic, and updatedObservable becomes refilter, so the projection helper has probably changed its signature, and that option most likely has to go here too. I still need to check whether DisplayString changes, such as a renamed user, still reach the NaturalSortComparer ordering without it. A test should cover three things: with the flag on, the description label is hidden and duplicate abbreviations collapse to the selected definition; with the flag off, all definitions show; and the assignee list still contains users, pending invitees and groups in natural order.